Many view code-behind files in Connect2.Views carry using directives that nothing in them needs, and some namespaces are imported twice. This produces compiler and IDE warnings and clutters the files. The directives should be tidied with no change in behaviour.

In this view's code-behind I have usings for Connect2.Models.Accessory, Models.Connect, Models.Connect.Configuration.Wireless, Models.Device, ViewModels.Command, Services and Services.Update. As far as I can tell, no type in the file resolves through any of them. The file still uses Foundation, Models.Network, Util, ViewModels, Views.Controls, the MvvmLight namespaces, CommonServiceLocator, NLog and Properties, so those stay. Sibling views have the same clutter. One imports Connect2.Models.Foundation twice, and others import Views.Messages, Communication, Bluetooth or Util.PortableSecurity and never use them. I'm cleaning those up too, rather than adding warning suppressions.

Ambiguity is the main risk. An extension method or an attribute can depend on a namespace that looks unused, but the XAML's generated partial class cannot rely on one, since using directives apply only to the file they are in. A clean build of the whole project is the real check. No behavioural test applies. The only thing to confirm is that the build passes with no new errors and fewer unused-using warnings.